The company-information import code uses misleading local names. In both the file-based import and ImportCompanyInformationFromXML, the variable holding a StreamReader is called stringReader, which suggests it reads from an in-memory string. In ImportCompanyInformationFromXML, the deserialized CompanyInformationContainer sits in a variable called testList, which reads like leftover test scaffolding. The names should say what the objects are, so the code is easier to follow and less likely to be misread during maintenance. Behaviour must stay exactly the same. This belongs with the wider readability cleanup going on in the same service layer.

Today the file-based import opens a StreamReader on companyInformationXmlFullPath inside a using block and builds an XmlReader from it with the supplied settings. ImportCompanyInformationFromXML declares a StreamReader named stringReader and an XmlReader named reader. It wraps the stream in an XmlTextReader with DtdProcessing set to Prohibit and XmlResolver set to null, then deserializes into testList. The catch block closes the readers, reports fatal error 12007 through _fatalErrorReporter, and rethrows or exits as it already does. After the try, the code closes the readers again and throws InvalidDataException if testList is null. The names are simply wrong. The object is a StreamReader, not a StringReader, and the result is a company information container, not a list.

I am doing a pure rename. stringReader becomes streamReader in both methods and testList becomes companyInformationContainer, so the local name matches the type it holds. I am not going to restructure the manual Close and Dispose handling into using blocks, even though the first method shows that pattern. That would change control flow around the catch and the fatal-error reporting, and it belongs in a separate, deliberate change. Every use has to be renamed consistently: the null checks, the Close and Dispose calls in both the catch path and the normal path, the XmlTextReader construction, the cast from serializer.Deserialize, the null check that throws InvalidDataException, and the return.

Since nothing observable changes, the existing tests should pass untouched. If coverage is thin, a test should pin that a valid file deserializes into a non-null container. A second test should pin that input yielding a null result still raises InvalidDataException, so the rename provably leaves both outcomes intact.